When screen capture keeps failing (locked workstation, display mode change), the recording loop retries every 50 ms with no end, so a recording left running can spin all night. It should give up once it has run for an hour, so the recorder stops instead of hanging.

The capture loop paces frames from the stopwatch `sw` and calls `g.CopyFromScreen` for each frame. If that throws, the catch sleeps 50 ms and continues, with no limit. That handles a short lock or mode change well. But if the screen stays unavailable, the loop never makes progress and never exits on its own. I add a bound inside the catch itself: after the sleep, if `sw.Elapsed.TotalMinutes` is at least 60, break out; otherwise keep retrying as before. The successful path stays unchanged.

I'd rather not count consecutive failures, because a long but temporary lock should still recover. The cap is measured from the stopwatch, which probably started when recording began. So a capture that fails only after running close to an hour stops almost at once, and that's acceptable. I still need to check that code after the loop finalises the output cleanly on a break. A test should force `CopyFromScreen` to throw with a faked elapsed time, and assert the loop exits at 60 minutes but not before.